Decoding a KG-STV picture from a WAV file puts it in the received gallery, but the file name leaves out who sent it, even though the KG-STV transmission carries the sender's callsign. Received KG-STV pictures, both WAV-decoded and probably live, should be saved with the sender's call at the end of the file name, so a user browsing the gallery can tell whose picture is whose without opening the info file.

At present the decoder's Finished handler in CwWindow takes its third argument as the mode name. It saves the picture through SaveSstvPicture under "rx" with a "_partial" and/or "_wav" suffix, records _kgLastPath or _kgWavPath, and writes the info sidecar. The sender's call never reaches the file name. The third argument will carry the decoded call instead, and the mode will come from dec.ModeName. After saving and writing the info file, I rename the picture with WithCall when the call is non-empty. I still need to check that WithCall also moves or relinks the sidecar. The order of steps matters: _kgLastPath and _kgWavPath must be set after the rename, or they point at a file that no longer exists. An empty call, or a save that returns null, must leave the path alone.

A test should pin the whole WAV path end to end. Encode 320×240 colour bars with KgStvEncoder.Encode using "N0CALL" and conv, and pass them through the on-air simulation into a WAV. Open the window in KeyMode.KgStv and invoke the private DecodeSstvWavFile by reflection. Then wait up to 30000 ms for a new "*_N0CALL.png" in the rx gallery, diffing against files already there. Assert that the name contains "_wav_N0CALL", so the call comes after the wav suffix, and that the bars come back intact. Clean up the added files and the WAV. I also dispose the bitmap before deleting, because a still-open Bitmap locks the file.